Every stock entity that keeps a JSON-backed list next to its stored text column duplicates the same hand-written pair of backing fields and the same get/set logic. This includes the package, quant, on-hand, warehouse and inventory-line entities, each with metadata and, on some of them, labels. The state text/enum pair on move lines is copied the same way. Copies like these drift apart, and a fix to one is easily missed in the others. I want a single shared definition of the text-versus-object behaviour, with each entity's observable behaviour unchanged.

In StockQuantPackage today, MetadataContent and LabelsJson each sit on two private fields: a deserialized list and a raw text. Reading the text property returns EntityJson.Write of the list if the list is loaded, and otherwise returns the stored text. Setting the text stores it and drops the list. Reading the list property lazily fills it with EntityJson.Read of the text. Setting the list stores it and clears the text. The same four accessors are repeated nearly verbatim across StockQuant, StockOnHand, StockWarehouse and StockInventoryLine. StockMoveLine has its own state-text/enum pair in the same style.

I'll move that logic into a generic JsonText<T> holder that exposes Text and Value. Each entity then keeps one readonly instance per column and forwards its properties to it. Move-line state gets the same treatment via a StockStateText instance. I could have gone with a base class, but these entities implement interfaces and carry different sets of JSON columns, so composition fits better than inheritance. The property names, the [NotMapped] attributes and the doc comments stay, so the mapped text columns, and probably EF's view of the model, don't change.

The edge cases need care. A null text has to give back whatever EntityJson.Read returns for null. Once the list is loaded, the text must keep reflecting any in-place edits to it. Setting either side must invalidate the other. The fields are readonly and initialised inline, which matters if EF materialises these entities through a constructor. Tests should check the round trips: set the text and read the list, set the list and read the text, mutate the loaded list and confirm the text changes, and set null on each side. All of these must match the old behaviour for every affected entity.